The payroll compliance evidence pack that Run Payroll exports uses generic JSON section names: Period, Finalization, Totals, Employees, Payload, ExportedAt, PayloadSha256 and SupportBundlePath. An auditor or support engineer reading the file cannot easily tell what each section holds. Examples: whether the timestamp is local time, whether the hash covers the whole file, and whether the support bundle path points to something inside the pack. The section and field names should describe their contents plainly, so the pack can be read and checked without the source code at hand.

Right now the export builds an anonymous object and serializes it. Its sections are Period (start, end and pay date), Finalization (readiness status, score, summary, blockers, recommendations, preflight summary and more), Totals (batch gross, taxes, deferred outstanding), Employees (one row per employee) and SupportBundlePath. That payload is serialized compactly and hashed with ComputeSha256. The hash and the payload are then wrapped with ExportType, ExportedAt, PayloadSha256 and Payload. JSON property names come straight from the C# member names, so clearer names in the file mean renaming the anonymous members.

The renames are PayrollWindow, Readiness, FinancialTotals and EmployeePayrollRows. The support bundle field becomes ExternalSupportBundlePath, which signals that it points outside the pack. The timestamp becomes GeneratedAtLocal because it is DateTime.Now, not UTC. The hash becomes EvidenceHashSha256 and the payload becomes Evidence. Inside Readiness I drop the Status/ScoreDisplay/Summary aliases and let the members take the full property names: FinalizationReadinessStatus, FinalizationReadinessScoreDisplay and FinalizationReadinessSummary. Those names are unambiguous on their own. The hashing approach itself stays as it is: compact serialization of the payload alone. The comment above it has to change so it tells verifiers to re-serialize Evidence, not Payload.

The main risk is that anything reading older packs by the old names will break. That includes verification scripts, docs, and any importer elsewhere in the project, and all of them need a search. Packs already saved keep the old names. Because property names are part of the hashed bytes, hashes from old and new packs are not comparable. A test should export a pack and check the new top-level and section names. It should also re-serialize Evidence compactly and confirm the result matches EvidenceHashSha256, and confirm that the indented file bytes do not match.